Exporting the trade detail report to CSV is unreliable. The file path is built by gluing a backslash onto the chosen folder. If no program is registered to open .csv files, opening the finished file throws even though the export succeeded. The export should write the file correctly and not fail after writing it.

ExportToSvc builds strFilePath by concatenating savaPath, a literal backslash, strName and ".csv". If the folder already ends in a separator, as a base directory usually does, this gives a doubled backslash, and it hard-codes the Windows separator. Path.Combine handles the trailing separator properly, so I'll use that for the folder and file name. The existing File.Exists / delete step before FileMode.CreateNew then works against the same path.

At the end, Process.Start(strFilePath) hands the file to the shell. On a machine with no .csv handler, such as a test host, it throws. Since it sits after the write's try/catch, the export blows up even though the file is complete. I'll wrap just that call in its own try/catch and log via Toys.Log.WriteSystemErrorLog rather than showing a MessageBox, because the write really did succeed. The test should run a search, export into the base directory, and check that exactly one GB2312 CSV appears with a header row and the two trade rows.